Assigning null to the endDatetime, ChangeDate or IssueDate properties on this House table class throws a NullReferenceException. This happens, for example, when a record has no end, change or issue date. Null should be accepted so callers can leave these dates empty without crashing.

Each of these three properties is already typed as string, yet its setter calls value.ToString() before handing the value to SetValue. For a non-null string that call does nothing useful. For null it throws before SetValue is ever reached. The getters already guard against a stored value of null or "", so an empty date is clearly an expected state. Only the write path blocks it. The simplest fix is to pass value straight to SetValue. I prefer that to adding a null check and substituting "", because it keeps whatever the caller supplied and leaves the decision to SetValue.

I still need to confirm that SetValue copes with a null argument. Other string properties in this class probably use the same ToString pattern and deserve a look too. A test should assign null to each of the three properties and assert that no exception is thrown and that the getter takes its empty branch. It should also assign an ordinary date string and check that the value round-trips unchanged.